When the automated file-dialog helper types a file name and presses Open/Save, a message box that the dialog raises, for example when it rejects the name, leaves the automation stuck. The helper should keep answering such prompts and retrying the button instead of hanging inside a tick.

Today the timer tick finds the open FileDialog's form, writes Archivo into the fileNameComboBox, and calls PerformClick on openSaveButton right there. That click runs synchronously inside the tick handler. If the dialog reacts with a modal message box, say because it refuses the name, the click doesn't return until that box is closed. The tick that should answer the box is the one blocked, so it never gets answered. The same problem would come back if a reentrant tick clicked again while an earlier click was still pending.

My plan is to post the click with f.BeginInvoke so it runs after the tick returns, and to guard it with a clicando field. That field is set before posting and cleared once PerformClick comes back. While a click's message box is up, later ticks skip clicking but can still handle the box, which is probably done elsewhere in this handler. After the box is closed and the click returns, the next tick tries again. A test should open a dialog with a name it refuses and check that the box is dismissed and the helper doesn't hang.